Equality between asset refs is not symmetric. A ref with no bundle fields set can count as equal to a bundle-based ref while the reverse comparison says they differ. Equality should give the same answer in both directions, and two empty refs should still compare equal.

Today the receiver's state alone picks the rule. When `IsAssetBundleRefSet` is true on the receiver, it compares `assetBundleName`, path and sub-asset strings. Otherwise it only checks `ReferenceEquals(assetRef, rAssetRef.assetRef)`. Take a receiver with no bundle fields and a null `assetRef`, compared against a bundle-based ref whose `assetRef` is also null. The reference check returns true. Swap them, and the bundle-set receiver compares strings, which probably fails against an unset ref. That breaks the symmetry that dictionaries, sets and `==` rely on.

I don't want to redesign the rules. I'll add a check to the else branch so it also requires the other ref to have its bundle fields unset before falling back to the instance check. Two empty refs stay equal, and the bundle branch keeps its behaviour. I'll update the comment to say this.

Tests should assert that comparing an unset ref and a bundle-set ref gives false in both directions, that two empty refs are equal, and that matching bundle strings are equal. `GetHashCode` probably needs a look to confirm it stays consistent with the new rule.